The docking code checks for "no target side" by comparing the `Direction` value against the literal 0 in several places. That hides what the check means and ties it to the enum's numeric layout. These checks should test for the named "no direction" member instead. Readers can then see the intent, and behaviour stays the same.

The group-docking path compares `direction` against 0 in three places. The first decides whether the new container goes to a rafting host through `ShowRaftingHost` or to a side of `DockHost` through `ResolveDockTarget`. The second is in the per-item loop, where Content or "no side" lets a `ToolWindow`'s `DefaultDock` choose the direction. The third is the final fallback to `Direction.Right` before `DockGroup`. The nearby comment even says "Direction 0 means no target side". The enum evidently has a named member for that, `Direction.None`. A bare 0 makes the reader go and check the enum, and it would quietly break if the underlying values were ever renumbered.

I'm replacing each literal with `Direction.None` and updating the comment to match. I'm not adding a helper such as an IsUnspecified method, because three comparisons don't justify one. Behaviour should be unchanged only if `Direction.None` really equals 0, so I should confirm that in the enum definition before relying on it. It would also be worth searching the rest of the project for other `== 0` comparisons on `Direction`. A test should pin two things: that docking a group with `Direction.None` still lands in a rafting host, and that a `ToolWindow` with no direction still takes its `DefaultDock` side, or Right when it has none.